The cash box list has two problems. A newly created cash box does not appear until something is posted to its ledger account, so users cannot see or pick a box they just added. Also, when saving a cash box fails, the error is only logged and the screen behaves as if it worked, leaving users confused about missing data. New boxes should be listed right away, with an empty balance, and callers should learn when a save fails.

The list query groups Cash rows by CashCode and works out Mojodi as SUM(Bed) minus SUM(Bes) from SanadList, joined on SarfaslCode. Because that join is an inner join, a cash box with no ledger rows for its SarfaslCode drops out of the result. The fix is a left join, which keeps every Cash row. For a box with no ledger rows the SUMs come out NULL, so Mojodi is NULL and shows empty rather than "0". I accept that, because it tells "nothing posted yet" apart from a real zero balance. Wrapping it in ISNULL is an option, but the empty value is fine for now. The user joins are already left joins, and the MIN aggregates still pick the single value per group, so nothing else in the query needs to change. I also update the comment above it.

The insert method and a second method further down the class catch every exception, log it through Controller.Log.LogFile, and carry on, so the caller cannot tell the write failed. I keep the logging and add a bare throw, which keeps the original stack trace, and the finally blocks still run. The risk is callers that never expected an exception; they probably need a try/catch that shows a message, and I still have to check each one. Tests should pin three cases: a box with no SanadList rows is listed with an empty Mojodi; a box with Bed 500 and Bes 200 shows "300"; and a failing insert raises an error to the caller after logging.